When I collect the targets of several abilities or items for one user, I have to merge the per-action target lists myself and strip out duplicates. I want a way to add a user's possible targets into an existing list, each combatant only once, so callers can build combined target sets easily.

Right now the class exposes GetPossibleTargets(user, available, variableSource), which returns a fresh list. Callers that accumulate targets across several sources have to loop over that result themselves and check for duplicates. That repeats the same merge everywhere and invites double entries.

I'll add a virtual overload that takes a List<Combatant> by ref plus the same three arguments. It calls the existing returning version and appends each combatant that the list doesn't already contain. Building on the existing method keeps the targeting rules in one place, and derived classes that override it still apply. Because the overload is virtual, subclasses can also replace the merge itself. This matches the "adds to a list" style used by methods like GetCellCombatantsFromCell. The Contains check is linear, which is fine for the small sizes of target lists. Tests should check that entries already in the list are kept, that nothing is added twice across repeated calls, and that the order of new targets is preserved.